Icon menu switchers misbehave in two ways. With automatic TMP label setup enabled, any custom label font size set in the inspector is silently replaced by the shared font setting. Also, refreshing icons skips switchers marked to ignore their text rather than those marked to ignore their icon. Both the per-switcher size and the icon opt-out should be honoured.

In the AutoSet_TMP_On_Start path, IconMenuUISwitcher loads FontSettings_SO and then overwrites TMP_Custom_Fond_Size with FontSetup.s_Font_size. The existing comment admits this makes the custom-size branch apply the shared size, so an inspector value can never take effect. The fix is to stop doing that assignment. Reworking the custom-size branch is not needed; once the field keeps its inspector value, that branch works as intended. FontSetup is still loaded, so any other shared font settings probably still apply, but I need to check what the custom-size branch does when no custom size is set.

Set_Image, called by Lang_UI_Base.SetAllIcons, guards the icon reload with IgnoreText. That flag belongs to the label. It should be IgnoreIcon, and the summary text should change to match. The namespace import changes to MELSAREL.SelectionUI at the same time. Tests should check that a custom font size survives Start, and that IgnoreIcon, not IgnoreText, decides whether the main sprite and the ChangeChild sprite are replaced.